The LDM file writer is plugged into the export pipeline as a pixel checker, but the packets the export job hands it never reach the file. Each frame should be appended and counted, so that the finished file holds every frame and its header reports the right count.

LdmFileWriter already implements IPixelChecker. It keeps a writer and a frameCount, and its Flush simply calls Finish, which FrameTransport and PacketBatcher invoke last. What it lacks is a per-packet entry point that writes. I'll give it a MatchesBuffer that appends the buffer to the open writer and only then increments frameCount. That way the count Finish puts in the header matches what actually landed on disk. Callers probably test the boolean, so I return false instead of throwing, and I log the exception through EZLogger.

There are two edge cases. If the method is called before a file is open (writer is null), it returns false with nothing written. If the write fails, it returns false without counting. Callers may need a look to confirm they honour the false result. A test should write N buffers, call Flush, and check that the header count is N. It should also check that calls with no open file, or against a failing stream, leave the count unchanged.